On this department management page, and on similar pages, two things go wrong when the login session is missing or has expired. First, the page writes the "请先登录！" alert and the redirect script but then keeps processing the request and renders its normal output. Second, if something fails, the error handler crashes while writing to UserError.txt because it reads the user name from `Session["Eo_UserLog"]`. The original error is lost, the log file can stay locked, and the user never reaches PageError.aspx. Wanted: a missing login stops the request at the alert, and errors are always logged and redirected, whether or not a session exists.

When `Session["Eo_UserLog"]` is null, `Page_Load` writes two script tags, the alert and `window.parent.location='../login.aspx'`. The else branch is skipped, but nothing ends the response, so the page lifecycle carries on into later handlers and rendering. The browser gets the script followed by the page markup. The fix I want is for the request to stop right after the script is written. Some related pages guard the check with `!IsPostBack` and use `return`; those are changing to run the check on every request and end the response. Here I'm adding `Response.End()` after the two writes. A plain `return` would only leave `Page_Load` and would not stop the lifecycle.

The three catch blocks in this file all log the same way. Each opens a `StreamWriter` on `..\\UserError.txt` and builds the line with `Session["Eo_UserLog"].ToString()`. When the session is gone, that call throws `NullReferenceException` inside the catch. The original exception is lost, `Close()` is never reached so the writer stays open, and the redirect never happens. Expired sessions are exactly when these errors tend to occur. Switching to `Convert.ToString(Session["Eo_UserLog"])` gives an empty string for null, so the line is still written. Making the writer a `using` declaration disposes it even if a write throws. The explicit `Close()` can stay, because disposing after closing is harmless. I'm keeping the fix minimal instead of pulling the logging into a shared helper, because the same pattern repeats across many pages. The other pages get the identical edit so they all behave alike.

There are some edge cases to check. `using` declarations need C# 8 or later, so the project's language version needs a look. In Web Forms, `Response.End()` stops the request by raising `ThreadAbortException`. If the login check sits inside a `try` with `catch (Exception)`, that abort would be logged as an error and redirected to PageError. I need to confirm where the check sits in this file before relying on it.

Tests should cover two cases. First, a request with no session, both initial and postback, should return only the alert and redirect script, with no page markup and no button handler running. Second, a forced exception with a null session should append a line to UserError.txt, leave the file writable afterwards, and redirect to PageError.aspx with the original message.